Windows built from their type's components come up without the state their prefabs would give them. The achievement window opens with no tab selected, and its achievement and collection lists do not sit inside their scroll views. The daily login window has no day slots and no accumulated-days slot, so it cannot be shown or checked. The first sign-in of a day should be able to open the daily login window, and achievements should be browsable tab by tab, with both windows testable end to end.

Right now UIManager builds a window by creating a GameObject and adding each component listed for its type in WindowComponents. That gives each component its default values and nothing else. Prefab wiring is missing: which toggle starts on, which child sits under which scroll view, and which child objects exist at all. UI_AchievementCommon comes up with achToggle off, and uiAchievement and uiCollection are not parented under achScrollView and collectScrollView. UI_DailyLogin has an empty rewardIcons list. UIHud is about to open DailyLogin on the first sign-in of the day and call Init and PlayAccumulatedLoginRewardAnim. Those probably index into rewardIcons and read accumulatedDayRewardIcon, so they would fail or show nothing.

I'll keep a second table, keyed by WindowTypes, that maps each type to an action run on the new window after its components are added. Only types that need extra state get an entry. I'd rather not put this into the components' own Awake, because these are the real game scripts and should not learn setup that belongs to the prefab. A per-type action keeps it next to WindowComponents, and it is easy to extend. For daily login I create seven children named "rewardIcons (i)", each with a DailyLoginRewardData. I also put one on accumulatedDayRewardIcon with rewardType (DailyLoginRewardType)1. It is unclear what that value is named. I'm assuming accumulatedDayRewardIcon already exists once the component is added, and that is worth a check.

The tests should pin down three things. Daily login opens only on the day's first sign-in and marks day one as signed, not day two. The achievement tab shows progress text. Switching the toggle off shows exactly the collection rows. For that I'm adding a "toggle NAME on|off" command to the scripted driver.